Right now the gift boxes on the episode map only appear or disappear. They show on every level from the last unlocked one onward, whether or not that level belongs to the gift event. Players cannot tap a box to see what it holds. Boxes should appear only on event levels not yet won. Each box should open the gift event screen showing its reward, and the tap should be counted on the server. The event test should cover this.

Today, EpisodeScreenManager walks each "Level-N" object and turns its "giftbox" child on when the event is shown and N is at least UserProfile.LastUnlokedLevel. It never checks LevelGiftEventController.Instance.GiftEventLevels, so a box shows on any later level, and it has no button. I'll require levelNo to appear in the comma-split GiftEventLevels too. When a box is active and still empty, I'll spawn the LevelGiftButton prefab from Resources and name it "Gift-<level>" so the tap target has a stable path. Checking for an empty child list keeps repeated refreshes from stacking up extra buttons. An inactive box keeps its old button, which is harmless while hidden.

In the test, right after the start popup closes, I want to pin down the exact behaviour. Level 15 has no Gift-15 button. Tapping Gift-16 opens LevelGiftEventScreen with Box-1's Giftbox and the hammer reward active. The server's ButtonClicks counter reaches 1. Then btn-ok returns to EpisodeScreen before the existing win-level step runs.